The barcode scanner screen periodically resets focus on the camera surface view, but this work runs on a background timer thread. Android views must only be touched from the UI thread. Running it there risks crashes or undefined behaviour. The periodic focus refresh should keep working without those risks.

Right now a Java.Util.Timer schedules a TimerTaskImpl at a fixed rate. It starts immediately and repeats every 400 ms. Each tick toggles Focusable and FocusableInTouchMode on mSurfaceView off and back on, then calls RequestFocus. The existing comment already notes that Java.Util.Timer runs the task on its own background thread. That means every tick mutates a View off the main thread, which Android does not allow. It can throw a CalledFromWrongThreadException, or leave focus state inconsistent.

The smallest fix is to keep the timer and its 0/400 scheduling, and wrap the body in RunOnUiThread, so the timer only posts the work to the main looper. I could replace the timer with a Handler.PostDelayed loop. That is a bigger change, though, and the OnDestroy cancellation path already fits the timer. One edge case: a runnable might already be posted when OnDestroy cancels the timer, so it could run against a view that is being torn down. That is probably harmless, but worth a look. A test should confirm that the focus toggling executes on the main thread and that no exception appears while scanning.